In the export and mapping code, some spots are needlessly verbose. Two save-dialog result checks spell out `System.Windows.Forms.DialogResult` in full, and one mapping step stores a value in a temporary before assigning it. The code should read plainly and behave exactly as it does today.

This is a readability pass and should not change behaviour. The XML and CSV export paths already use bare names like `Cursors.WaitCursor` in the same blocks, so `System.Windows.Forms` is probably already imported here. That means the fully qualified `System.Windows.Forms.DialogResult.OK` comparison can shrink to `DialogResult.OK`. One thing I still need to check is whether the class has a member called `DialogResult`, because that would make the short name bind differently. In the mapping loop, `var value = values[mapping]; item.value = value;` becomes one direct assignment inside the existing `mapping != null` guard. The indexer runs once either way, so any lookup failure surfaces the same way.

The same tidy-up is going into neighbouring controls at the same time: the redundant cast on `GetAttribute` is dropped, a duplicate node variable is removed, and `'\x0009'` is written as `'\t'`. No new test is needed. The existing export and import-mapping tests should still pass, and the project should build without any ambiguity warnings.